Several test classes (documents, contract, reimbursements) each carry their own copy of the same small helper that counts the emails written to the test server's outbox. The duplication is easy to let drift, and every new test class that checks an email send has to copy it again. The count should come from one shared place next to the rest of the test server's helpers.

Right now DocumentsTests, ContratTests and RemboursementsTests each declare a private static CourrielsEnvoyes() that returns Directory.GetFiles(ServeurDeTest.Donnees.Outbox).Length. The tests take it before a tap, for example on icoSendEmail.png or "[Recevoir ma carte TP]", and assert afterwards that it went up by exactly one. The three copies are identical, and they all reach into ServeurDeTest's data folder. ServeurDeTest already holds the outbox logic, with DernierPdfEnvoye reading the PDF attached to the last email. So the counting belongs there as a public static CourrielsEnvoyes(), and each call site becomes ServeurDeTest.CourrielsEnvoyes().

I could put it in a shared base class or an extension on Appli instead, but the count is really about the server's outbox and not about the app session. Keeping it beside DernierPdfEnvoye keeps all outbox access in one spot. ServeurDeTest needs System.IO for Directory, which it probably already has since it reads files. RemboursementsTests no longer uses anything from System.IO once the helper is gone, so I drop that using there. DocumentsTests and ContratTests still seem to use File, so their imports need a check before I touch them. Nothing about behaviour changes: the before/after +1 assertions stay as they are. Building and running these test classes is enough to confirm the move.